The menu and game screens look up strings, sounds, music tracks, fonts and sprite sheets by bare numbers: 0, 10, 12, 50, 101, 102 and so on. Nobody reading MainMenu, PauseMenu or LevelManager can tell which string list, track or font is meant without opening the content tables, and renumbering content silently breaks them. I want every such lookup to say by name what it asks for, and the main menu's row layout to follow its line constants instead of repeated literals. What appears on screen, what plays and how the mouse picks rows must not change.

Today MainMenu passes raw integers to every resource call. StringReference and SetText take triples such as (0, 10, 4) or (0, 11, i). GetStringList gets (0, 6) for credits and (0, 100) for help. GetString gets (0, 50, n) for the on-screen prompts. PlaySoundOrphaned gets 101 and 102, SetPlaylist gets 3, 2, 0, 1, GetSpriteFont gets 10 and 0, and GetSpriteSheet gets 0. LevelManager, PauseMenu and the planet object follow the same pattern, so the same number means the same thing across files, and none of them says what it is.

The cause is that the content indices were never given names. The fix I want is to give each resource table's indices named members and cast them to int at each call site. That keeps the existing int-based signatures of GetString, SetText, SetPlaylist and the rest untouched. It also means the other callers across the project can move over one file at a time instead of all at once. Wrapping each lookup in a helper method per resource would also hide the numbers, but it would add an indirection for every string sub-list. The casts keep the call sites recognisable.

Each name has to carry exactly the old value, or the menus quietly show the wrong text. From the calls themselves: the text table is 0. Its sub-lists are Messages 1, Title 5, Credits 6, MenuStandard 10, MenuMain 11, MenuOptions 12, Languages 13, Bonuses 20, MusicNames 21, ScreenPrompts 50 and Help 100. The menu click sound is 101 and the warning sound is 102. The title font is 10 and the HUD font is 0. The system sprite sheet is 0 and the objects sheet is 2. The music needs the most care. The playlist (3, 2, 0, 1) and the music player's choices map rows 0 to 3 onto tracks 1, 0, 3 and 2. So Kickflip is 1, DoesntMatterWhat is 0, Backtrackin is 3 and Strawberry is 2. The player's row order therefore differs from the track numbering, and I must keep that mapping, not "tidy" it. The options-page comment still says list 12, which is now MenuOptions. I should reword it so it matches.

Separately, MainMenu's mouse hit box hardcodes X 20 and a row step of 20 * i, and the draw code sets DrawManager.X = 20. Meanwhile the hit box height already uses cLineHeight - 1, and the comment describes a drawn bar of 18. PauseMenu already uses cLineX for this. I'll use cLineX and cLineHeight in MainMenu too, so the hit box tracks the drawn rows if the layout changes. That is only behaviour-neutral if cLineX is 20 and cLineHeight is 20. cLineHeight is probably 20 given the 19-pixel box, but I need to confirm both values and make sure cLineX is actually declared in MainMenu.

Other files change with this. LevelManager's ready, aim, go, failure and success messages, its playlist, its high-score warning sound and its title font get the same naming. So do PauseMenu's strings, fonts and prompts, and the planet's sprite sheet, font and sprite lookups. Any remaining numeric call sites in the project still need a look, so the conversion is complete rather than half done.

A test should pin each named member to the integer it replaces, especially the four music tracks and the string sub-list numbers, since a wrong value compiles fine. It should check that the main menu renders the same text on every page, including the confirm pages' mixed rows. It should also check that hovering each row's rectangle selects the same index as before.